The construct app's map view model still relies on its own copies of events, enumerations and type names, while the shared App library now holds the common versions. Having both sets around causes name clashes and lets the two drift apart. The view model and its map form view should use the shared definitions for map events, survey coordinate types, point types and segment types. The point is one source of truth, with no change in behaviour. Stored point and segment type strings, the BD-09 checks and the default-to-rod behaviour must stay exactly as they are today.

Today the view model imports Com.Caltadex.ConstructApp.Events and uses several construct-local enums. The coordinate checks compare mSurveyCoordType, and bMapPage.surveyCoordType, with the string form of (int)SURVEY_COORD_TYPE.BD_09. The picker checks compare the selected item with DWDWENUMFORNEARP.corner.ToString(). When nothing is picked, the default point type is built as PointTypeEnum.ROD.ToString().ToLower(). New segments get TYPE.loop.ToString() or TYPE.passage.ToString(). All of these values end up as plain strings, either compared ordinally or written into PointInfoForConstruct.Type and SegmentForConstruct.Type.

The need comes from the duplication. The shared library offers its own events namespace, Com.Caltadex.App.Events, and its own vocabulary: SurveyCoordEnum, PointTypeConsts and SegmentDetailType. I will move the view model onto those and drop the local events import. The matching form view changes with it. Its handler RemoveRangeMapTextByTextIds now reaches RangeMapTextEventArgs through a nested Events.MapPinEventArgs path, and should take the shared RangeMapTextEventArgs directly. That view also loses its unused imports.

Moving over brings in more namespaces, so some names probably become ambiguous. The BLL interfaces and classes are the likely case: IProjetBLL, IMapBLL, MapBLL, IPointBLL, PointBLL, IPassageBLL, PassageBLL, ILoopBLL, LoopBLL and ProjectBLL. I could fully qualify every use, but that clutters fields and constructors all through a large file. I will add using aliases at the top that pin each of those names to Com.Caltadex.ConstructApp.BLL. The rest of the file can then stay as it is. The form view gets the same treatment for BaiduMapViewModel. I am keeping the BLL layer on the construct-app side on purpose. Only the events and constants move.

The risk is in the values, not the names. For the swap to change nothing, several equalities have to hold, and I still need to check them in the shared definitions. The integer value of SurveyCoordEnum.Normal must equal that of SURVEY_COORD_TYPE.BD_09. If it doesn't, BD-09 surveys would lose both the BD-09 fallback centre (28.692913, 115.957614) and the Bd09ConvertToGcj02 step before handing off to navigation apps. The comparisons against DWDWENUMFORNEARP.corner.ToString() match "corner" exactly, with StringComparison.Ordinal, so PointTypeConsts.Corner must be that exact lowercase string. PointTypeConsts.Rod must equal the lowercased rod name. SegmentDetailType.Loop and SegmentDetailType.Passage must match the enum names the old code produced, since existing rows and InitialSegmentInfo callers depend on them.

Some surroundings stay as they are. The picker path still lowercases a selected item, the null-or-BD-09 condition keeps its shape, and the hard-coded "electric" and "cable" checks in the passage branch are untouched. Other files that still use the construct-local enums or events may need the same move. I will search for remaining uses before deleting anything local.

Tests should pin the outputs. A survey with a null coordinate type, and one with the BD-09 type, should both get the BD-09 fallback centre and the GCJ-02 conversion for navigation. A point created with no picker selection should store the rod type string. Picking corner with no upstream node should still raise the "上一节点信息不能为空" toast. New loop and passage segments should keep their exact stored Type strings.